In the daily summary screen that totals orders and sales between the dates D1 and D2, some local names in the refresh code no longer say what they hold. One "today" variable actually holds the day after D2. Two variables named like tables are plain SQL command strings, and one of them is called "distinct" although its query has no DISTINCT. This makes the 06:00-to-06:00 day window and the year-spanning queries harder to follow and easy to misread. Please give these locals accurate names in the file's usual style, with no change in behaviour.

The refresh code builds a date window from D1 to the day after D2, because a business day runs from 06:00 to 06:00 the next morning. It stores that next day in `dDNES`, which is first set to `DateTime.Today` and then overwritten with `D2.SelectedDate.Value.AddDays(1)`. That value is formatted into `cDATUM` and is also the upper bound of the loop that adds later years' ZOBJ and ZUCT tables with UNION ALL. Anyone reading `dDNES` takes it as "today", which is wrong at both the format step and the year loop. I want the name to say "day after D2", so `dDenPoD2`.

The query strings have the same problem. `oSumTable` holds the SUM(MNOZ*PREDAJ) command. It is used first against `cZOBJ` and then reassigned for `cZUCT`. `oDistinctTable` holds the detail SELECT of DATUM, CAS, TOSK, KOD, NAZOV, MNOZ and STOL that feeds `B2.ItemsSource`. Neither is a table, and the second selects nothing distinct. The file already uses a `c` prefix for strings (`cDATUM`, `cWHERE`, `cZOBJ`, `cZUCT`), so I'll use `cPRIKAZSUM` for the sum command and `cPRIKAZPRE` for the sales detail command. That fits the existing Slovak, upper-case convention.

I'm renaming only. I'm not restructuring the method. I could drop the pointless `DateTime.Today` initialiser or split the reused sum variable into two, but either step goes beyond a rename and makes the change harder to review. Reusing one `cPRIKAZSUM` for both totals keeps the current flow exactly: ZOBJ first into `SUMOBJ`, then ZUCT into `SUMPRE`. The SQL text, the `cWHERE` clause, the union building and the null and row-count checks stay as they are.

What needs care is catching every use of each name. That means the declaration, the reassignment, the `Functions.DTOCW` call, the loop bound and both `MSD` calls, plus the null-conditional `?.DefaultView` use. The compiler will flag any reference I miss. Still, I should check the rest of the method for other uses of `dDNES` so nothing is silently left pointing at a different variable. The names are method locals, so nothing outside this method should be affected.

Since behaviour must not change, a test should run the same before and after. Take a range that stays inside one year and one where D2 is 31 December, so the day after D2 falls in the next year and the loop may add that year's tables. For both, check that the generated sum and detail commands, the `SUMOBJ` and `SUMPRE` texts in "F2" format, and the rows bound to `B2` are identical to what the current code produces.